The view-model code still depends on the DorneBex DataSync and Mvvm libraries for its storage models, queries, notifications and view-model base types. These are moving into Galsanex's own storage, data, messaging and Mvvm.Core namespaces. This file's usings must resolve against the new namespaces so the project keeps compiling while the migration rolls out across files.

This file imports DorneBex.DataSync.Model, DorneBex.DataSync.Model.MetaData, DorneBex.DataSync.Model.Query, DorneBex.DataSync.Query, DorneBex.Mvvm.Notification and Galsanex.Model.Settings. The types it uses from them now live under Galsanex.Storage.Model (with MetaData, Query and TraitData beneath it), Galsanex.Data, Galsanex.Messaging and Mvvm.Core (with Notification and ViewModel beneath it). I am rewriting the imports the same way as the sibling view-model files. The Query and MetaData namespaces switch over fully. For DataSync, DataSync.Model, Mvvm and Mvvm.ViewModel, I keep the DorneBex import and put the new ones on the same line, because some types may not have moved yet. Galsanex.Model.Settings goes away. The file's own namespace is Galsanex.Model, so importing Galsanex.Model is redundant but harmless.

The risk is ambiguous references. If a type name this file uses exists under both a DorneBex namespace and its replacement, the compiler will report an ambiguity. Any such case needs a full qualification, as the report generator does with Mvvm.Core.Notification.UserNotification. A build of the whole solution is the check that matters here, and I still need to confirm that nothing depended on the Settings namespace.